The silver-resource cooldown test in ResourcesRulesTest currently needs about ten minutes of simulated engine time to watch the countdown finish. This makes it slow, and it never checks the label while the countdown is still running. The test should stay fast, confirm that the label shows a running cooldown, and still confirm that the countdown hides and reads 00:00 when it ends.

Today the test checks that silver's _remindSecond is between 595 and 600 right after a run. It then calls EngineHost.RunSeconds(590), checks that CountDownRoot is still active, and runs 11 more seconds to see the countdown close. That is roughly six hundred simulated seconds just to reach the end. While it runs, any other live objects keep ticking too, so state left behind by other tests, such as characters still fighting, can probably leak into those frames. I want the long wait gone. I will also assert the label text at the start, "战斗冷却: 09:5", since it is not checked today.

Rather than run time forward, I call silver.SetData(1, …) with a last-run time 595 seconds in the past, taken from ServerTime.Instance.GetTime(true). That leaves about five seconds. Four seconds later the root must still be active, and two more seconds must hide it and leave "战斗冷却: 00:00". This pins both sides of the boundary without exact frame timing. LevelRulesTest's Dispose also needs to destroy its characters so they do not act in later tests' frames.